On the MobileJDPay channel, startup changes the player's sound settings, but the game's sound effects volume is applied before that happens. A player who had muted audio boots, and the settings are restored, yet the sound effects controller stays at the stale muted volume. The volume should match the settings as they stand once startup finishes.

In GlobalPlayerInfo's startup, GetComponent<SoundFXController>().Volume is set from MusicVol before CsConst.RefreshNotificationPush and before the payChannel branch for IAPPlugin.MobileJDPay. That branch adjusts the stored sound settings. The existing comment already admits that anything changed there never reaches this volume. So a player who saved a muted setting and then boots on that channel ends up with the music setting put back to 1, while the controller keeps the old value. I could repeat the assignment inside the MobileJDPay branch, but that duplicates the line and misses any branch added later. Moving the single assignment to the end of the method means it sees the final settings whatever path ran.

MusicVol probably reads the current settings rather than a cached copy. I still need to confirm that, and also that RefreshNotificationPush does not depend on the volume already being set. The test should save a muted state with setVoiceZero and then boot with MobileJDPay. It should assert that settings.music is 1, that the SoundFXController on GlobalPlayerInfo has Volume 1, and that no exceptions were thrown.